The theme template's gradient code relies on a helper type with cryptic names (DYA, boh, K, P), so nobody can tell what UpdateGradients does without digging. It should use a clearly named gradient type with readable start/end colour properties and an obvious CSS conversion method.

UpdateGradients currently builds three DYA instances, setting boh from the primary, secondary or tertiary colour and K from the matching end colour. It then assigns the result of P() to PrimaryGradient, SecondaryGradient and TertiaryGradient. Going by the assignments, boh is probably the start colour, K the end colour, and P() probably yields a CSS gradient string, but nothing in the names says so. I want a readable type, ThemeGradient, with StartColor, EndColor and ToCssValue(), so the intent is plain here and wherever else the type is used.

This is a rename, not a behaviour change. Each gradient must still pair the same start and end colours, and ToCssValue must return exactly what P produced. Every other reference to DYA or its members elsewhere in the project still needs a look and must be renamed in the same pass. A test should fix known start and end colours and assert that each gradient string is unchanged.